The named-entity app services, StateAppService among them, use C# primary constructors to pass the db context and their not-found message key to NamedEntityAppService. We want ordinary explicit constructors instead, so these classes build and read like the rest of the codebase. Behaviour must not change.

Right now StateAppService takes adminpanelDbContext through a primary constructor and hands it, with the "State:NotFound" key, straight to the NamedEntityAppService base. The same shape repeats in City, Country, Currency, Tag, Title, Specialty, Organization, Nationality, RefundReason, PatientLocation and CoveragePlan, so I'll convert them all together. Each one gets a public constructor that takes the db and calls base(db, key) with exactly the key it used before. The class-level [Authorize] attributes, the method-level attributes and the interface lists stay as they are.

The risk is code that uses the captured db parameter directly. A primary-constructor parameter is visible in every member, but an explicit constructor parameter is not. The visible members go through the base, for example ListAsync here and Db in CoveragePlan. I still need to check each class body for a bare db. A test should confirm that DI still resolves each service, that State's GetListAsync still filters by CountryId, and that missing records still report the same not-found key.